The project does not build. `SetNodeFunction` takes a `NodeFunction` argument, but that type is never declared. The batch-edit (XGL) dialog picks its start/end item names from `ww`, yet nothing defines which `ww` value means which table. These names need proper declarations with the expected layout, so the node-constraint code and the table-editing dialog compile and behave consistently.

`mainprog` declares `ww` as a plain public Integer next to `col` and `row`, and nothing attaches meaning to its values. The XGL batch-modify dialog switches on it to label the start and end items, and callers probably refer to the tables by symbolic names that don't exist yet. I'll add named public constants beside `ww`, one per table, with a comment explaining their purpose:
- steel bars, bar types and traverse point coordinates: 10, 20 and 30;
- measuring-point and measuring-zone layout: 101 and 102;
- concentrated, moving and distributed load layout: 301, 302 and 305.

Keeping them as Integer constants rather than an Enum leaves `ww`'s type and every existing assignment untouched. I still need to check that each use site agrees with these numbers.

For `NodeFunction`, `SetNodeFunction` in `lineandface` already documents the row layout. Column 0 is the node, 1–4 are neighbour nodes, 5–8 are weights in thousandths, and 9 is the neighbour count. I'll declare the structure at the end of `mainprog`, alongside the other public structures, with a `NodeFunctionNo` count and a two-dimensional Integer `g`.

Two edge cases matter:
- `g` starts as Nothing until it is ReDim'd.
- Copying the structure shares the array rather than duplicating it.

A test should confirm the project compiles, that `SetNodeFunction` fills `g` with that column layout, and that each `ww` constant selects the intended labels in the dialog.